Navigation properties on the broadcast-objects model, such as the ones that resolve Objects, NoncorporateGroup, CorporateGroup, CustomerGroup, EmployeeGroup and UserGroup from their foreign keys, throw an exception when the key is set but no matching row exists, for example after the referenced record has been deleted. One dangling reference is enough to break serialization, list pages and reports that touch these properties. A missing related record should instead show up as a null navigation value, the same result callers already get when the key itself is empty, so they can handle it without crashing.

Each of these properties follows the same lazy pattern. If the foreign key is unset (ObjectsFK below 1, or a nullable key with no value) the getter returns null. Otherwise it returns the cached backing field, or, if that is null, runs the matching DTO query, such as DTO.Objects_X or DTO.UserGroup_X, with the key appended to a query prefix from OTWB.B, and takes element zero of the result. The six properties in this class do not differ in any way that matters here.

The failure comes from that positional index. Taking element zero assumes the query always returns at least one row. When the key points to a row that no longer exists, or was never committed, the result is empty and indexing it throws. The exception is probably an out-of-range error from the list or array, which I still need to confirm from what the DTO methods return. In any case it surfaces from a property getter, so the trigger is whatever code happens to read the property, often a serializer or a view, far from the real cause.

I'll replace the index with FirstOrDefault. An empty result then gives null, a normal result gives the same first element as before, and the getter's contract becomes "null when there is nothing to point at", which matches the existing branch for an unset key. I prefer this to the alternatives the code suggests. Checking Count before indexing would mean a temporary variable inside expression-bodied members. A try/catch would hide real query errors. Reworking every DTO_X method to return a single entity would reach much further than this bug. FirstOrDefault needs System.Linq, so that using goes at the top of the file. That should work as long as the DTO methods return an enumerable, which I expect they do.

One edge case needs noting. The backing field is filled through the ?? operator, so a null result is not cached. A property whose target is missing will run the query again on every read. Behaviour for present rows and unset keys stays as it is now: the key checks and the cached path don't change. Callers that dereference these navigation properties without a null check will still fail, but now with a null reference at the caller instead of an index error in the getter, which is easier to trace. Those call sites probably deserve a look afterwards.

The same pattern appears across many model classes. That includes the broadcast-messages model, the data change request model, and the one with bank reconciliation, bank account, payment and check references. They should all change in the same pass, each picking up the System.Linq using where it is missing, so the behaviour is consistent everywhere and nobody has to remember which entity still throws. Any other generated-style models in the project that use the element-zero lookup still need a search before I'm done.

Tests should cover four cases for at least one property of each key shape. A key pointing at an existing row returns that entity, and a second read returns the cached instance. A key pointing at a missing row returns null and does not throw. A nullable key without a value returns null. For ObjectsObjectsFK, a key of zero returns null without running the query.